The presentation test host can't yet run screens that read the signed-in customer or pull the app's colour resources. A fake customer service exists only inside the swaps-week tests. So new tests for the swaps summary, swap requests and sent-request details screens can't share it, and neither can the timesheet screens. Those screens also probably fail to build or render without the app's colours.

Wanted: a test host that any presentation test can use to register a customer on a chosen roster version with chosen features enabled. The host should also load the app's colour resources, so the real screens run as they do in the app.

Today PresentationApp sets Services and initialises the framework services in its private constructor. It merges no resource dictionaries, so anything a screen resolves from the app's colours is missing. It has nested helper types, such as Popup, which tests pass to AddScreen. The swaps-week tests register their own SelectedCustomer as ICustomerService. That fake can't be configured, and it isn't reachable from the new SwapRequestsTests or the timesheet tests. Those tests want the real SentSwapRequestDetails presenter and navigator, which probably check the roster version and the CanSwapSwaps feature.

I'll move the fake into PresentationApp as a nested SelectedCustomer. It sits beside Popup, where tests already look for host helpers. Its constructor takes a roster version string and an Action<AppFeatures>. It builds a Customer starting from AppFeatures.EmptyAppFeatures(), so nothing is on by default, and the callback switches on only what the test needs. GetSelectedCustomerAsync, SelectCustomerAsync and GetUserCustomersAsync all return that one customer. Unconnected customers come back empty, and UpdateAndSelectCustomerAsync does nothing. A builder or a list of feature flags would also work, but a lambda over AppFeatures is shorter and typed. In the constructor I'll add Loop.App.Styling.Colors to Resources.MergedDictionaries before InitializeFrameworkServices, so the colours are in place before any page is created. I'll also update the class summary to mention the colours.

The swaps-week tests then switch to PresentationApp.SelectedCustomer("11.5.1000.0", …) with CanSwapSwaps enabled. They drop their Threading and Features usings and register the real SentSwapRequestDetails screen instead of a recording page. The new tests should show that a screen gated on the customer's features opens with the feature on. They should also show that the sent-request details render with the merged colours without throwing.